The API test covering the outbound integration calls exercises EZRHttp, YBSHttp, PostQM and PostQy, but nothing exercises PostYZ. A successful gift-card check response and the error for an unknown method both need pinning down, so that regressions in that path get caught.

The existing test calls each integration entry point through the shared Call helper and asserts on the scale field of the result. EZRHttp, YBSHttp, PostQM and PostQy are covered that way, but PostYZ is never invoked, so its behaviour is unguarded. I want two checks. The first is a happy path: calling PostYZ with method "gift.check" and a payload of {"no":"GC1001"} should produce a result whose scale contains "amount":50. That probably depends on a local stub or fixture answering for that card number, and I still need to look at where that response comes from.

The second is the failure path. Calling PostYZ with an unknown method "x" should throw a plain Exception whose message is exactly "方法不存在：x". I assert the exact text, not a substring, so any rewording of the message shows up. Both checks go in beside the existing integration assertions. No production code changes with this.